In the transfer order control, choosing which grid columns to show depends on a check that looks at the template's FSM type key. The columns themselves are filtered by the motivation type key. When the two keys differ, columns are hidden or shown wrongly. Column visibility should follow the motivation type consistently.

Right now the guard calls `MS.ColumnsVisibleForMotivationType.Any` against `TOinstance.Values.TOtemplate.TOtemplateFSMType.TypeKey`. The body then calls `ShowHideGridColumns` with entries filtered on `TOinstance.Values.MotivationType.TypeKey`. These two keys are not the same, so two failures can happen. If the template key has an entry but the motivation key does not, `ShowHideGridColumns` gets an empty list, and depending on how it treats that, it probably hides everything. If the motivation key matches but the template key does not, the columns are never adjusted at all. The existing comment even points out the mismatch.

I'm making the guard use the motivation type key. The dictionary is named for motivation types, and the filter already uses that key. Switching the filter to the template key would go against both. I'll also replace the comment. I should check whether `MotivationType` can be null here, since the guard now reads it first. A test should cover an instance whose template FSM key and motivation key differ, and confirm the visible columns come from the motivation key's entry.